The oscilloscope graph control has two public channel offset fields, Chan0Offset and Chan1Offset, alongside Chan0Rate and Chann1Rate. They seem to describe each channel's zero code. In practice they do nothing. The zero code that drives trace placement, trigger-level bytes, dragging, the mouse wheel and axis labels is kept privately and changes only through SetZero. A host that reads or writes the public offsets gets values unrelated to what is drawn. SetZero, the public offset fields and the drawing should all use a single per-channel zero code, still defaulting to mid-scale.

Right now the control keeps two separate notions of a channel's zero. Chan0Offset and Chan1Offset are public ints that default to 0 and are used nowhere in the hunks I'm touching. The private m_Zero0 and m_Zero1, both initialised to 128, hold the real zero. SetZero writes them. CodeToY, YToCode and AxisValue read them to place samples and compute axis values. GetTrigLevelByte0 and GetTrigLevelByte1 add them to m_TrigOffset0 and m_TrigOffset1. The trigger drag cases and the wheel handler subtract them back out to recover the offset. Setting Chan0Offset from outside therefore changes nothing the user sees, and reading it returns 0 even while the trace is centred on 128.

The fix is to merge the two. I could keep m_Zero0/m_Zero1 and turn the public fields into properties wrapping them. But Chan0Offset and Chan1Offset are plain fields next to Chan0Rate and Chann1Rate, and changing a field into a property would break binary compatibility for callers compiled against it. I'd rather keep them as fields and use them directly. That means deleting the private pair, initialising the public fields to 128 so the default zero stays where the drawing already expects it, and pointing every reader and writer at the public fields. SetZero then writes Chan0Offset and Chan1Offset before calling UpdateLayout and Repaint, so it remains a valid way to set both together. I'll add a short doc comment saying the fields are the zero codes of channel A and B, that SetZero sets them, and that the rates are volts per code.

Every use needs to switch over, or the old split comes back. That covers SetZero, both GetTrigLevelByte methods, the wheel branch that updates m_TrigOffset0 when m_bMouseWheelTrigger is false, both trigger drag cases, CodeToY, YToCode and AxisValue. The math in each stays the same; only the source of the zero changes. If I miss one reader, for example AxisValue, the labels would drift away from the trace, so I'll search for any remaining m_Zero reference once the private fields are gone. Removing them will also make the compiler flag any reference I missed.

One behaviour change matters. A host that assigns Chan0Offset directly skips UpdateLayout and Repaint, so nothing moves until the next repaint. SetZero is still the method that updates and repaints right away. Callers that already set these fields to 0 for some other reason would now shift the trace. I should check the host code for existing assignments, because they probably assumed the fields were inert.

Edge cases: ClampCode still clamps the trigger byte, so a zero code near 0 or 255 plus an offset stays in byte range. YToCode still returns 0 when PixelsPerCode is not positive. Neither of these depends on where the zero is stored. The drag path computes the offset as YToCode minus the zero, and GetTrigLevelByte adds the same zero back. Since both now read one field, a round trip stays consistent even if the zero changes between drags.

A test should construct the control and check that Chan0Offset and Chan1Offset start at 128. After SetZero(100, 150), the fields should read 100 and 150. Setting Chan0Offset directly should change GetTrigLevelByte0 by the same amount when the trigger offset is fixed. The trigger byte should also stay clamped at the ends of the code range.